The SMS PDU code has small readability problems. The TPDU length helper calls the SCA block length `programLength`, which misleads anyone reading it. The 7-bit unpacking loop also keeps a redundant cached length local. Clean these up without changing behaviour, so the AT+CMGS length logic reads correctly.

The TPDU length helper reads `pduData[0]`, the SCA length byte, and adds one for that byte itself. It then subtracts the sum from the total length to get what AT+CMGS expects. The local holding that value is named `programLength`, which says nothing about SCA and contradicts the comment right above it. I'll rename it `scaLength` so the name matches the comment. The arithmetic stays the same.

In the unpacking routine, `tempStoreLen` just caches `tempStore.Length`. Its indentation also doesn't match the surrounding lines. I'll drop it and loop on `tempStore.Length` directly, which is the form the buffer-sizing line already uses. Behaviour is unchanged because the array is never reassigned inside the loop. Related tidy-ups elsewhere in the project go along with this, such as comparing VPF against the enum. A test should confirm the TPDU length for a PDU with a nonzero SCA, and that unpacking gives byte-identical output for a known packed septet sequence.